The list screens (events, news, results, schedule, standings, squads) and the current-event screen crash when their JSON feed fails to download or parse. Users just see the app die. Each screen should instead show a "Warning" dialog saying the feed could not be loaded, with the reason.

Right now the events screen's OnCreate is an async void method. It awaits DownloadStringTaskAsync on a GzipWebClient, parses the text with JsonValue.Parse, casts it to JsonArray, maps each element through NowActivity.ParseJsonAndLoadEvent and groups the result by month. A 404, truncated JSON, a wrong top-level shape or a missing "event" key all throw out of that method. Since it is async void, nothing catches the exception and the process goes down. The RSS photo feed already handles this with a Warning dialog, and I want these screens to do the same.

I'll wrap the download, parse and section-building in one try and catch Exception broadly, because web, JSON, cast and key failures all land here. On failure I show an AlertDialog titled "Warning" with "The feed could not be loaded: " followed by e.Message, and then return early so the adapter and the ItemClick handler never run with null items. That catch needs System imported for Exception. The other screens get the same treatment. Where they read a raw HTTP response, I'll dispose it with using so the connection is released even when parsing throws. Tests should check the exact dialog text for a 404, for incomplete JSON, and for a missing key.